The QR-code cleanup in the LAN status panel is duplicated: the status refresh and the control's disposal each clear the image and dispose the bitmap on their own. Keep a single cleanup path, so a later fix to the QR cleanup lands in both places.

Right now the status update and Dispose(bool) each hold the same block. It checks _qrCode for null, sets _lanQr.Image to null, disposes the bitmap and clears the field. Dispose only runs it when disposing is true. I'll pull this into one private helper, ReleaseQrCode, that returns early when there is no code, and call it from both places. Dispose keeps its disposing guard before base.Dispose. Order matters: the image has to be detached from the PictureBox before the bitmap is disposed, otherwise the control could paint a disposed image. The helper keeps that order. Behaviour doesn't change, including the case where no QR code exists yet.

The self-test files repeat the same pattern with the worker disposal. One test disposes _lanServer and _hubClient by hand, and GameConnectionSelfTests already has DisposeWorkers. I'll make DisposeWorkers internal and call it from that finally block. The existing tests covering F11 layout and disposal should still pass. Any test should check that refreshing the status repeatedly and then disposing the form leaves no image attached.